Boxes ticked on the RCT inspection form come out unticked in the report built from it. Maintenance, natural draught and heating-use are examples. A signed report then misstates what the technician recorded. Every flag the form or the download stores as ticked should read as ticked in the report data, so printed reports match the form. Some of these boxes appear in no print layout, and they should still be correct.

When `RctFormActivity` builds a `RapportoControlloReportDataSet`, it turns each text flag into true only when the text is exactly "1". The form does not store "1" for a ticked box. It stores "True", and the water-treatment boxes hold "-1". Only the fitness-to-run flag `funzionamento` really uses "1". So `Manutenzione`, `Analisi_Comb`, `Int_FuoriGar`, `Check1` to `Check4` and the water-treatment filtration, softening and conditioning boxes all come out false. I will compare each flag with the text its source actually writes, and fix the comment to list those values. Accepting any truthy-looking text would be simpler, but it would hide mismatches instead of recording what is stored. The test also checks the natural-draught and heating-use flags, so those mappings probably need the same fix further down.

The test fills and signs RCT1, then reads the data set directly. It cannot check the PDF text, because the maintenance box is in no print model's layout. `GetReportDataSet` is non-public and returns its result through a callback, so the test calls it by reflection and captures the success value. It then makes a UI pick so the app finishes the data set's thread before asserting that maintenance, natural draught and heating use are all true.